The PAC diagnosis code in the engine no longer builds against the reorganised common namespaces. It still imports namespaces such as the diagnosis entity, plot PAC and data-access ones, which are now gone or moved. It also assigns the result of EnumHelperPV.MasterLongEnumValuesOf straight to a List<DiagnosisCategory>. The project needs to compile again, with the trace metrics for each diagnosis kind logged just as before.

In this file the metric-tracing block collects the DiagnosisCategory values under a DiagnosisKind through EnumHelperPV.MasterLongEnumValuesOf. It stores them in a List, then joins them with commas for the "Types_Alertes" property. The helper probably returns a general sequence now, not a List, so the direct assignment no longer compiles. Several using directives also point at namespaces that no longer resolve: Entities.Diagnosis, Entities.Parcels.Plot, Entities.Parcels.Plot.PlotPAC, Parcels.Plot.PlotPAC and Service.DataAccess. I could change the local to an IEnumerable, but the code already calls catégories.ToArray() and expects a list. Adding ToList() at the call site is the smallest fix, and it keeps the rest of the block as it is. I still need to check that System.Linq is imported in this file.

The sibling PAC services need the same cleanup. Removing these usings can also change which Diagnosis name the compiler finds. In FarmPACDiagnosisService and in the geometry helpers, the entity type has to be named through an alias or its full name. Otherwise the name resolves to the Lanlavik.PV.Engine.Diagnosis namespace. A test should pin down that the "Types_Alertes" value is still the categories joined with commas, for example "A,B", in the same order as before.